When this command sets a script adjuster on a data set that had none, applying it again (undo) leaves the new adjuster in place. Undo should clear it so the data set has no adjuster again, and redo should restore it.

Apply toggles state by swapping the command's ScriptAdjuster with the data set's, and then invalidates the pane. Calling it again is meant to reverse the swap. The swap branch is probably taken only when the command holds a non-null adjuster. So when the data set started with no adjuster, the first swap leaves ScriptAdjuster null on the command, and the next Apply skips the branch entirely. The data set keeps the new adjuster, and undo does nothing.

I don't want to swap unconditionally. A command built with a null ScriptAdjuster most likely means "no change", and swapping would wipe whatever adjuster the data set already has. Instead I'll record, at swap time, whether the previous value was null. A later Apply that finds ScriptAdjuster null and the flag set takes the adjuster back from the data set, clears it there, and resets the flag, so a third Apply redoes the change through the normal swap. A test should cover set, undo (null again), redo (restored), and a null-adjuster command leaving an existing adjuster alone.